When the step is zero, clicking the button hangs the program as long as the start value is at or below the end value. The loop test lets a zero step carry on while x stays at or below b, and x never moves, so the table keeps drawing rows forever. With a zero step the program should draw one row for the start value and then stop, the same as any other finished run. Repeated clicks must keep working as they do now, with new rows appearing below the earlier ones.

The loop on x takes its exit condition from the sign of the step с. A negative step leaves once x is no longer at or above b. A zero or positive step leaves once x is no longer at or below b. When с is exactly zero and a <= b, that second condition never fires, because the loop only ever does x += с, which leaves x unchanged. The comment above the test even says so: the loop never ends when a <= b. The program keeps drawing rows at 35 + 20*k and never returns from the click handler.

I want a zero step to draw the row for a once and then stop. One option is to reject a zero step before the loop starts. But then a <= b would produce no row at all, which is not what I'm after. Changing the sign test so zero counts as its own case would make the top-of-loop condition even more tangled. The simplest fix is to check after the row is drawn and just before x += с: if с is neither below nor above zero, break. A nonzero step skips that check and behaves exactly as before. For a zero step, the exit test at the top still runs first. So if a > b, nothing is drawn and the loop exits as it did before. Only the case that used to hang changes. The comment needs updating to say a zero step draws the row for a once and stops.

k is still never reset, so the single zero-step row lands below the rows from any earlier click. A test should click a zero-step range, say 1, 2, 0, after a descending run from 2 down to 1 by 0.5. It should then check that the column at x 255 gains exactly one extra "1" and that the program finishes rather than hanging.